Once a reel has been matched and marked used, a second board card of the same rank in that column can still be matched against it. That card also keeps glowing as matchable. A used reel should refuse further matches, with no hint and no extra payout, just like a reel that is still spinning.

When an unused card is clicked, the current matching code in BoardManager looks first at its own column's reel. If that reel is not spinning and its rank equals the card's rank, it takes that reel. It never checks State.ReelCards[column].Used. So after Card_1_1 consumes the Ace reel, a second Ace lower in the same column still matches and pays again. The glow logic has the same gap: apart from the hasSuperWild case, it lights any unused card whose rank equals its column's reel rank, whether that reel is used or not. The fix is to require the reel to be unused in both places. I'm adding the condition next to the rank checks rather than clearing or changing the reel's stored rank, because other code probably still reads that rank.

The super wild fallback stays as it is. A test should boot with the reel's teaser removed so it really spins, and put a second Ace in column 1. After clicking the first Ace, it should assert the reel is used. Clicking the second Ace should leave that card unused and the coins unchanged.